Several local variable names in the pendulum and plane-limit code of the ConversionChain revolver say the wrong thing. The offset of the bob from its pivot is called a velocity. The velocity clipped against the swing planes is called a normal. This makes the physics hard to follow and invites mistakes when someone next tunes or fixes it. I want each name to say what the value actually is, with behaviour left exactly as it is now. Related naming in the chain-sag code is being cleaned up at the same time.

In the pendulum update, `nodeVel` is computed as `m_posAbs - nodePos`. That is a position difference: the bob's offset from the pivot, as the comment above it already says. The teleport-reset branch sets it again in the same way after snapping `m_posAbs` back to `nodePos + direction * length`. It is then added to the scaled `rootMove` to form `next`. No time step is involved, so calling it a velocity is misleading. Someone could easily reason about it as if it were one. `bobOffset` matches the comment and the actual use.

In the plane-limit routine, `norNode` is `invNode * velocity`, the velocity expressed in node space. Whenever `dist0` or `dist1` is at or below zero, the component of that velocity along `planeNormal` or `opposite` is removed from it, and the result is rotated back into `velocity`. The "nor" reads like "normal", but the plane normal is a separate variable here. `velNode` pairs with `dirNode` and says exactly what the value holds. I am only renaming. Every assignment, including the teleport reset and both plane clips, keeps the same expression, so behaviour does not change.

I considered also renaming fields such as `m_posAbs`, but that reaches beyond these locals and probably touches other code and serialized data, so I am leaving them alone. The companion change in the chain code follows the same idea. `gravityInPivot` becomes `gravityInRoot`, `hangInPivot` becomes `hangInRoot`, `firstKinematic` becomes `firstFree`, and `pivotSpace` becomes `rootOffset`. No test should need updating. An existing playmode check on pendulum swing, teleport reset and plane clamping, if one exists, should produce identical results before and after.